The FIBU data access class still depends on the old DAL interface namespace, which is being retired in favour of table definitions in the common namespace. Callers cannot get a table adapter from this class that runs on its open connection and current transaction. They also must cast to the transaction interface just to start, commit or roll back. I want each FIBU table's adapter available straight from the data access instance, already bound to its connection and transaction. I also want starting, confirming and discarding a transaction to be callable on the class itself.

Right now the class imports the DalSchnittstellen namespace next to the common FIBU namespace. It holds a connection (mSqlVerbindung), a transaction (mSqlTransaktion) and a table container (mTSTabellen). The transaction lifecycle is written as explicit implementations of ITransaktion: Starten, Bestätigen and Verwerfen. So they can only be reached through an ITransaktion reference. Nothing on the class hands out the adapters from mTSTabellen, so code that wants to fill or update a table inside the running transaction has no clean way to get a correctly wired adapter.

The need comes from the wider move away from DalSchnittstellen. The request objects are switching from constants like TabInvoices.DbName and TabInvoices.DecAmount to Tabellen.tInvoices.Name and Tabellen.tInvoices.t_decAmount. Once that namespace goes away, this class must stop importing it. It then becomes the obvious place to expose per-table access. The transaction methods also stop hiding behind explicit interface syntax, because callers will probably work with the concrete type.

I am adding one public method per table, named after the table: tAccPayments, tContacts, tCostUnit and so on through tTimeServices. Each returns a DbDataAdapter. They all go through one private helper, LiefereAdapter, which passes the adapter, mSqlVerbindung and mSqlTransaktion (by ref) to SetzeConnectionDesAdapters. According to its documented purpose, that returns a copy of the adapter whose commands use this instance's connection and running transaction. I prefer that over handing out mTSTabellen's adapters directly. Rewiring the shared adapters in place would leak one instance's connection into any other user of the same container. The copy keeps the shared definition untouched. One funnel also means the wiring rule lives in a single place instead of twenty-odd copies. The methods return the general DbDataAdapter type, so callers don't bind to the concrete SQL client type. Making Starten, Bestätigen and Verwerfen public is the smallest way to let callers use them directly. Whether the class declaration still names ITransaktion, and where that interface now lives, still needs a look. If it lived in the retired namespace, the explicit form would no longer compile anyway.

Lifecycle timing is the main edge case. An adapter taken before Starten is bound while mSqlTransaktion is still unset. Because it is a copy, it will probably not pick up a transaction started later, so callers should fetch adapters after starting. After Bestätigen the connection is closed, disposed and dropped, so adapters fetched afterwards have nothing usable. After Verwerfen the connection object stays but the transaction reference is cleared. An adapter fetched then would run on the connection without a transaction, and I need to confirm SetzeConnectionDesAdapters copes with a null transaction.

Elsewhere, every use of the Tab* constants in the request objects has to move to the Tabellen equivalents, including the switch statements that map a table name to its key column and skip the key subquery for master data. Any code that reached the transaction methods only through a cast can stay as it is, but it no longer needs the cast.

A test should check that each adapter returned from one of these methods has commands bound to the instance's connection and, after Starten, to its current transaction. It should also check that the adapter held in mTSTabellen is not modified. It should cover Starten, Bestätigen and Verwerfen when called on the concrete type. Separately, the request objects should still produce the same key column for each table name and still raise an EAPException for an unknown one.